Traps misbehave when the player sets them off more than once. If a spear or arrow trap is triggered again while it is already cycling, it starts firing faster than its normal rhythm, as if two timers were running. Each new trigger should simply restart the one firing cycle, so the rate stays the same however often the trap is set off. The shield tutorial has a related problem: once the first shield appears, its teaching prompt should start, and be recorded as seen, exactly once.

Today `BlockSpear.ButtonOff` and `BlockArrow.ButtonOff` turn on `onDetect` and call `StartCoroutine` on "TimeSpear" or "Fire" without stopping anything first. If the player hits the button, leaves, and hits it again, a second copy of the loop starts beside the first, and the shots come roughly twice as often. The fix is to call `StopCoroutine` by the same string name just before each start. That restarts the cycle rather than adding to it, and it does nothing harmful on the first trigger, when no loop is running yet.

`ShieldTrigger.FixedUpdate` calls `trigger.StartTrigger()` on every physics step for as long as `firstShield` is active. That probably reruns the teach logic again and again, including whatever it writes into the "NamesTeach" pref. I make it check that `trigger` is set and then disable itself after the first call. The scene builder currently puts the `ShieldTrigger` and the `TeachTrigger` on the same "ShieldTeach" object. I move the watcher onto its own object, so whatever the teach trigger later does to its own GameObject does not also shut down or interfere with the watcher. `level.shieldTrigger` still points at the `TeachTrigger`.

For tests, I add a helper that hides the given shot objects, steps the engine one `Engine.step` at a time for a set duration, and counts each time a shot turns on, hiding it again each time. After a second hit, the spear test expects 2 shots in 4 seconds and the arrow test expects 4, which a doubled loop would exceed. The shield test asserts that "NamesTeach" holds exactly "Shield;", so the prompt is recorded only once.